Animation end callbacks and frame-based events in the animation state class fire at the wrong moment when a clip plays at a speed other than 1. Elapsed time is counted in real seconds, so a sped-up clip ends visually long before its end callback fires. Timing should follow the clip's own playback time instead.

Right now Enter resets timeAniEndAccum to zero, and Process_AniEnd adds plain UnityEngine.Time.deltaTime to it each frame. It then compares the total against animationState.length to decide when to fire the end callback once, guarded by isEverAnyEndCalled. The comment says this is deliberate: clip speed changes are ignored. But length is measured in clip time, so at speed 2 a 1.2 s clip finishes after 0.6 s of real time while the callback waits the full 1.2 s. The frame numbers in ProcessAni are meant as 30 per second of the clip, so they drift the same way. The fix is to scale each deltaTime by animationState.speed when accumulating. That keeps the existing accumulator and comparison, and it follows speed changes that happen mid-clip.

Reading normalizedTime from the clip would be another option, but it wraps on looping clips and goes against the accumulate-from-Enter design, so I'll stay with the scaled accumulator. A speed of zero now pauses the count, which matches a paused clip. A negative speed would make the total shrink, so the callback would never fire; that needs a look if any caller plays clips in reverse. The comments in Enter, Process_AniEnd and ProcessAni have to be reworded to say "clip time". A test should check that a 1.2 s clip at speed 2 triggers its end callback after about 0.6 s of deltaTime, and that it fires only once.